In the show-name chooser that opens when the renamer cannot settle on a TV show, pressing Enter in the results grid should confirm the highlighted row, just as a double-click does. Instead, the show that gets saved is the one in the row below the highlight, so users end up with the wrong show in tvshows.xml and files named after the wrong episode. Enter must confirm exactly the row the user was on, and the renamer test should cover confirming a search result with a real Enter keypress.

Today the name grid in the chooser wires dgvNames_KeyUp to KeyUp. When the key is Return, the handler calls btnOk.PerformClick(). By the time KeyUp fires, the DataGridView has probably already handled Enter on key down and moved the current row down by one. The dialog then confirms the next row, not the one the user had highlighted. The existing test never catches this because it sets Rows[1].Selected and clicks btnOk directly, so no key ever reaches the grid.

I'll move the handling to KeyDown and set e.Handled = true before calling btnOk.PerformClick(). That runs the confirmation while the current row is still the highlighted one, and it tells the grid not to do its own Enter navigation. I have to change the handler both where it is subscribed and where it is unsubscribed in the dgvNames property setter, or the swap-grid logic will leave a stale handler behind. The comment in the handler should say why it uses key down. The double-click and OK-button paths stay as they are. If the grid's default Enter handling runs before the KeyDown event in some way, Handled might not stop it, so the test must check the result end to end.

The test needs a real keystroke. After searching "Who", it makes cell [1, 0] current and focuses the grid. It then uses xdotool to move the mouse to a screen point inside the grid and press Return. The show stored should now be the first row's, id 121, and the renamed file should become "Doctor Who S01E01 An Unearthly Child.mkv". If the grid still advanced the row, a different id would be saved and the assertion would fail.